The video player's position readout breaks for media an hour or longer. The hours are dropped, so 1:05:30 shows as 05:30 and the total duration is wrong too. Long recordings and films should show hours, while shorter clips keep their familiar minutes:seconds look.

UpdatePosition in VideoPlayerDialog formats both the current position and _duration with TimeSpan's custom format mm\:ss. That pattern prints only the minutes component, not total minutes, so anything past 59:59 loses its hours. At 3600 seconds the readout goes back to 00:00. I don't want to switch everything to hh:mm:ss, because most clips are short and a leading 00: is noise. Instead I'll use one helper for both sides. Below 3600 seconds it keeps mm\:ss. At or above that, it prints the whole number of hours from seconds / 3600, then a colon, then mm\:ss. Building the hours from total seconds, rather than from the hh component, means media over 24 hours shows 25:00:00 and not a wrapped value.

Each side is formatted on its own, so a one-hour file played from the start reads like "05:30 / 1:05:30". That is acceptable. The boundary is >= 3600, so exactly one hour becomes 1:00:00. A test should pin 3599 → 59:59, 3600 → 1:00:00, 3725 → 1:02:05 and 90000 → 25:00:00. It should also check that the escaped colon inside the interpolated format renders as a literal colon.